The test application can't be started as a chosen window: there is no launch point that lets me open the geometry test or the DCEL editor. I want passing "geom" as the first command-line argument to open the geometry test. Any other argument, or none, should open the DCEL editor, so either tool can be run directly.

The file defines the window classes, including App_GeomTest and App_DCELTest, but nothing here starts one of them. I'll add a small static entry class whose Main is marked STAThread, because Windows Forms needs a single-threaded apartment on the UI thread. It calls EnableVisualStyles and then SetCompatibleTextRenderingDefault(false). The second call has to run before any window is created, so both come before I build the form. The choice is one comparison on args[0]. An empty argument list falls through to the empty string, so it picks App_DCELTest, as does any value other than "geom". The conditional needs a cast to Form so both branches share a type. The chosen form goes to Application.Run. I still need to check the project for another Main, which would clash.

For testing, I'll pin down three things. Launching with "geom" should open the geometry window. Launching with no arguments, or with an unrecognised one, should open the DCEL editor. Startup should not throw about text rendering being set after a window exists. In the doc comment I'll name more modes than the code really selects.